The model editor picks, drags and exports through a fixed camera of its own. The viewer's object menu has a Focus command that moves a different camera. After a Focus, clicks and gizmo drags in the editor no longer land on what the user sees. The editor should use the one camera the viewer moves, so that picking and dragging follow the current view. The editor tests need to prove this: Focus a model, check that it ends up framed in the centre of the screen, click it to select it, and drag it.

Today the host's ModelEditor setup creates its own "Main Camera", tags it MainCamera and parks it at (0, 5, -10). ModelView builds the viewer's controllers, including ModelCameraController, and the Focus button in the context menu acts through that controller. The editor's picking and gizmo work therefore runs through a camera that nothing moves, while Focus moves another one, or none at all. I plan to have ModelView create the single camera, tag it MainCamera and hand it to ModelCameraController's _camera field. ModelEditor will then just take Camera.main. Keeping two cameras and syncing them, or pointing Focus at the editor's camera, would leave two notions of "the view". One camera owned by the viewer is simpler, and the editor simply follows it.

The editor test currently sidesteps picking entirely. It adds one model, selects everything with LeftControl+A and drags the gizmo, so it would pass even if the camera the user sees and the camera used for raycasts disagreed. I want the test to go through the real path. It will add two models, a Crate and a Box, so a click has to tell them apart. It right-clicks the box, presses _focusButton, and asserts three things: the camera position changed, the box's combined renderer bounds project to within one pixel of the screen centre, and a left click at the centre of the box's first mesh then selects exactly that box. Before the click it presses Escape and asserts the selection is empty, so the selection provably comes from the click. The existing gizmo drag, undo and redo steps stay as they are after that.

One trap: the camera now really reacts to input. A right button held while the pointer moves probably orbits it through ModelCameraController. The current right-click helper sends the press at the target point straight away, which can count as a held-button move from wherever the pointer last was. I'll add a general click helper that first moves the pointer to the point with no button held, then presses, then releases. The right-click becomes a thin wrapper over it, and a small helper returns a model's first renderer's bounds centre. The right-click will take a world point rather than a GameObject, because the duplicate test needs a specific point.

That duplicate-and-delete test is the other edge case. The copy sits half a unit right of the crate and behind it. Seen from a camera looking down over the crate, the copy's bounds centre is probably hidden behind the crate, so a right-click there would open the menu on the original and the wrong model would be deleted. I'll aim at the top face of the copy's second cube instead: half an extent right and half an extent back from its centre, at its max y. The assertion that the original crate is the single survivor pins this down.

Beyond the host wiring and these tests, other editor code that looked up the camera on its own should keep working through Camera.main, but that still needs a look. Taken together, the tests should establish that Focus moves the camera and centres the model, and that later mouse picking and gizmo drags use that same moved camera.